The invigilator machine does not work with the student client protocol. When a student machine uploads its answer file, the invigilation view does not record the submission or reply; instead it treats a keepalive packet as the submission. It replies with signal names, and sends its periodic remaining-time update under a name, that the student side probably does not act on. It also tells connects from disconnects by the socket's Connected flag, which can mark seats wrongly. A student that uploads its answers should have them recorded and get a success or failure reply, should get time updates, and should show the right online state.

The view uses one handler for both connect and disconnect, and it picks the branch from `token.Socket.Connected`. That flag only reflects the state of the socket's last operation, so it is a poor signal for "this client just went away". A seat can stay marked online after a close or be marked offline on a connect. The server's own client list is a better source. As I understand it, the server adds the token to `m_clients` before it reports a connect and removes it before it reports a close, so checking `m_clients.Contains(token)` inside the `Invoke` gives the right branch. I still need to confirm that ordering in the server. Because the check runs later on the UI thread, I should also look at whether a pooled token can be reused for a new client before the invoke runs. If so, the branch could be wrong, and `Contains` would read a list another thread is changing.

The receive path is a plain mismatch. The handler records an answer when `DataType.keepalive` arrives, but an answer upload comes in as a file package. It has to key on `DataType.File`, keep the `InsertExamAnswer` call, and reply `SignalType.Complete` on success and `SignalType.Error` on failure. The `DataType` enum no longer lives in the package file, so I need to check that it still has a `File` member where it now sits. The remaining-time broadcast sends `SynchroTimeReply`, and the client watches for `Timing`, so the broadcast switches to `Timing` with the same seconds payload. The per-client try/catch around that loop stays. I should search other places that use `HasDoneExam`, `InvigilatorError` and `SynchroTimeReply`.

For testing, I would run a student client end to end. Its answer upload should be stored and answered with `Complete`, and a failed insert should answer `Error`. A `Timing` message with a positive second count should reach it. Closing the client should flip its seat to offline, and reconnecting should flip it back.